When a field is set, the log line has the old and new values the wrong way round: it says "Set to" the old value "from" the new one, which misleads anyone auditing changes. Also, when the numbering field is missing, the code should raise its clear "numbering field not found" error instead of crashing with a null reference.

After setField succeeds, the logging call writes fd.DisplayName + ": Set to '" + oldValue + "' from '" + valueStr + "'". The arguments are simply swapped, so every audit entry reports the opposite change. The fix is to put valueStr after "Set to" and oldValue after "from", keeping the rest of the message the same. A test should set a field with a known old value and a known new value, then check that the logged text reads the new value first and the old value second.

In the numbering routine, the guard runs only when _Field is null, yet its message dereferences _Field.DisplayName. So the guard itself throws a NullReferenceException and the intended message is never raised. Using _Field?.DisplayName lets the message build. The quoted name will be empty, since the field is null, but ed.DisplayName still identifies the entity. A test should run numbering with no field configured and expect the "numbering field ... not found" message, not a null reference.